The test that seeds a company file and checks a list of reported figures covers invoices, bills, items, jobs, journals, spend money and a single pay run, but not superannuation. Nothing checks what the file reports after super is paid through the pay-superannuation screen, so a regression there would go unnoticed. The seeded file should also include an employee with a superannuation guarantee category who is paid and whose super is then paid from the cheque account. The expected figures should reflect the new bank balances and show the resulting super batch as awaiting authorisation.

Today the seeding step creates customers and suppliers, an invoice and a bill, stock, a job with a journal, a tax-inclusive spend money of 150, and an employee named Nguyen. Only Nguyen is run through a pay run. The Figures helper then reads each screen into a string, and the test compares that list to a fixed expected array. Superannuation never appears, so the pay-superannuation and manage-payments screens are never exercised on this file.

I'll add a second employee, Saver, with a 12% "Superannuation Guarantee" category, and run a weekly pay for them with the default hours. Then I'll open the PaySuperannuationContext, give it a Presenter, and take the new container object. I set its event's AccountId to the Cheque Account, and through PayRunTests.Save I copy that event and every owed liability into ToPay. Asserting that Save returns no errors makes a failed save show up at the point where it happens, instead of as a confusing mismatch further down. PayRun and SuperCategory are private in PayRunTests, so they have to become internal. I also need to check that the Employee helper accepts a list of super category ids. The call depends on that, and it may need its own change.

I reuse the existing helpers instead of hand-building the employee and pay. They already match the pay that Nguyen gets: 38 hours at $30, less a 10% deduction and 20% tax. That gives Saver the same 798 net, and 12% super on 1140 is 136.80. So the cheque balance moves from -450.00 to -1384.80, and the bank register grows to four running balances. Purchases stay at 486.36, because neither wages nor super post there. The card list gains "Saver 0". I'll write each expected figure the way the value formats itself in the register, even where the decimals differ between rows. The comment above the figures needs to say this too: Saver's net pay, the super amount, and that the super ends up as a batch awaiting authorisation.

Adding the employee breaks something in Figures. It takes EmployeePayments.Single() from the weekly pay filter, and that will throw once two employees are paid. I'll choose Nguyen's payment by matching CardId to the id of the card named Nguyen, taken from the card list Figures already reads. The ProcessPayroll line then stays "1140 114 228 798". Probably the filter could be narrowed instead, but matching on the card keeps the existing Weekly() call as it is.

For the new figure, I open the ManagePaymentsContext, take its single BatchPayment, and read Status.DefaultMessage. The expected text is "Awaiting authorisation". Using Single() here is deliberate. If the super payment produced no batch, or more than one, the test should fail loudly rather than pick one.

The test should pin down the bank register balances, the cheque balance and the batch status. It should also keep the unchanged figures, such as Nguyen's payroll row and the 26 accounts, so that adding super does not quietly change them. The test still ends with companyFile.Logout(). Anything it does after that point needs a look, to make sure the second employee and the batch don't disturb later checks. I'll also look at whether other tests call Figures or depend on this seed. Figures now expects exactly one batch payment and a card named Nguyen, so any other caller would have to seed the same data.